On the GSM settings panel, the checkbox that switches GSM communication on or off still has the designer's default name, checkBox1. Every other control on the panel has a descriptive name, such as chkEnableSMSAlarm, txtSIMPIN and cmbAccessLevel. With the default name, anyone reading the code behind EnableGSMCommunication cannot tell which control it reads or writes, and that invites mistakes as the form grows. The checkbox should get a meaningful name that matches its purpose and the panel's naming scheme. Its position, size, tab order and behaviour must stay exactly as they are.

The designer file for this GSM panel creates a CheckBox called checkBox1 and places it at column 1, row 1 of the tblGSM table layout. It sets the usual properties: Anchor top and bottom, AutoSize, a location of 503,35, a size of 15 by 24, TabIndex 30 and visual-style back colour. It also sets the control's Name string to "checkBox1". The code-behind exposes this box through the EnableGSMCommunication property, whose getter and setter both go straight to checkBox1.Checked. Nothing in the code itself is broken. The problem is that this one control kept the auto-generated name while its siblings use the chk/txt/cmb/lbl prefixes.

I want the name chkEnableGSMCommunication. It follows the chk prefix convention and mirrors the IGSM property it backs, the same way chkEnableSMSAlarm sits next to lblEnableSMSAlarm. I could have used something shorter like chkGSM. But naming the control after the property keeps the mapping obvious when you scan the interface implementation.

The rename has to be consistent everywhere the field appears. That means the field construction in InitializeComponent, the Controls.Add call into tblGSM, the comment banner above the property block, each property assignment, the Name string literal, and the private field declaration at the bottom of the designer file. Every layout value must carry over unchanged: cell (1,1), location, size, TabIndex 30 and anchoring. That way the form renders and tabs identically. I'm also updating the Name string rather than leaving it as "checkBox1", because anything that looks controls up by name at runtime should see the new name.

Outside the designer file, the EnableGSMCommunication getter and setter must switch to the new field, or the project won't compile. I still need to search the project for any other reference to checkBox1 in this class, such as event handlers, resource entries in a .resx, or code that finds controls by their Name string. Those would probably break silently or fail to build if I missed them. Other forms may have their own checkBox1 fields, and those are unrelated and should stay as they are.

There is no behaviour to change, so the tests should pin down the contract, not the name. Setting EnableGSMCommunication to true must leave the checkbox checked. Checking the box must make the property read true. The reverse must hold for false. The control should still sit at cell (1,1) in tblGSM. A successful build plus that round-trip check is enough to confirm the rename is complete.